Reminders that game code sets or cancels while the app is running are not reliable across focus changes and restarts. Regaining focus reloads saved times, which can drop reminders set since the last pause or revive ones just cancelled. A cancelled reminder also returns on the next start. Both should hold.

Today `DisableNotification` runs on OnEnable and whenever the app regains focus, and it always calls `LoadNotication`. That rebuilds `listNotification` from the PlayerPrefs times written at the last pause. In-memory changes made since then are lost. A reminder set after the pause disappears, and one cancelled after the pause comes back. `CancelNotificationStatic` only removes entries from the list. The `TimeNotify_{type}` key stays, so a fresh controller loads the cancelled reminder again on the next start.

I will load from PlayerPrefs only when the list is still null, which is the first OnEnable. Later focus events then only cancel the device notifications and keep the list. Cancelling a type also deletes its key. I keep the device cancel on every focus gain, so anything scheduled at the pause is still cleared. The header and field comments need updating to match.

The test should cover two cases. First, toggling focus before a pause must not change which reminder the pause schedules. Second, a reminder that is cancelled after resume and focus must stay gone after the controller is destroyed and a new one loads from PlayerPrefs.